The spring-property components build their option-list tooltips with ggGHBasic.AddToolTip. Other components use ggGHBasic.createOptionString for the same job. These input descriptions for "Spring Type" and "Global Axis" should follow the one consistent helper. That way every integer option input describes its choices the same way, and the older helper name can be retired cleanly.

In RegisterInputParams, this component builds the "Spring Type" description from the names of SAPSpring.SIMPLESPRINGTYPE. It builds the "Global Axis" description from the names of CARTAXIS. Both append ggGHBasic.AddToolTip(names) to the description. Then it calls AddNamedValues on the Param_Integer at indexes 1 and 2. Other components, such as the applied-load and response-spectra ones, already append ggGHBasic.createOptionString(...) to their descriptions. The AddToolTip calls are the odd ones out. They get in the way of settling on a single helper name.

I am switching both calls to createOptionString and leaving the rest alone. The parameter names, nicknames, defaults of 0, the AddNamedValues calls and the Universal boolean all stay as they are. I could keep AddToolTip as an alias, but then two names would exist for one helper. The sibling spring components get the same edit, so nothing keeps calling the old name. I still need to check whether createOptionString formats its text the same way AddToolTip did; if not, the tooltip wording changes. A quick check that the Spring Type and Global Axis descriptions still list every enum name in order is the useful test.